The game runner's network wait loops decide what to do with each incoming message by comparing its packet ID against bare numbers such as 21, 20, 8, 12 and 10. A reader cannot tell which packet each branch expects without looking up the numbering elsewhere. If the numbering ever changes, these checks would silently stop matching. The comparisons should state by name which packet they wait for: all-players-ready, bowler delivery data, over start, over results and round start. Game behaviour must stay exactly the same.

Each waiting coroutine in the game runner drains MessageQueue and compares networkMessage.Packet.PacketID against a uint literal. 21u ends the ready wait. 20u is parsed as BowlerDeliveryData. 8u is parsed as OverStart and checked against the current over. 12u is parsed as OverResults and checked against GameModel.CurrentOver. 10u is parsed as RoundStart and checked against currentRound. The literals only make sense through the constructor in the branch that follows them, and in the ready case there is no constructor at all. The same literal style shows up in the player view handlers for score, latency, strike and state-change packets, so I'm treating this as one cleanup across those files.

I'll compare against members of the PacketType enum, cast to uint, because PacketID is a uint. I'm not changing PacketID's type or adding helper methods. That would spread into the packet classes and every caller, and a cast at each comparison keeps the change local with behaviour identical. The risk is that the enum values must equal the old literals exactly: AllPlayersReadyForGame must be 21, BowlerDeliveryData 20, OverStart 8, OverResults 12 and RoundStart 10. The enum definition probably needs a look to confirm this, or needs these members added with explicit values. The dequeue-and-filter logic, the over and round number checks and the yield break on ready all stay as they are.

A test should feed each coroutine a queue holding the expected packet plus unrelated ones. It should confirm the same branch fires as before, for example that a BowlerDeliveryData packet is still parsed and a ready packet still ends the ready wait. Ideally it should also assert that each enum member's numeric value matches the old literal, so a later renumbering gets caught.